Several forms in KN_FormModel set their window icon from oem\config.ico under the startup folder at the end of loading. When that file is missing or unreadable, the form fails to load. A missing OEM icon should not break a form. The form should load normally and keep its own default icon.

At the end of this form's setup, after the TimeRightID detail query is enqueued through Kn_QueueCore.EnqueueSingle, the code assigns Icon from Application.StartupPath plus \oem\config.ico. If the file is absent or cannot be read, the Icon constructor throws and the exception escapes the handler. The same pattern appears in other forms, including Kn_SubTimeRightFormSome. A test already relies on that form's Load throwing an IOException wrapped in a TargetInvocationException when the icon is not beside the test host. The icon is cosmetic, so losing it should never stop the form from working.

I could check File.Exists first, but that does not cover a file that exists and is unreadable or malformed. Wrapping only the assignment in a try with an empty catch covers both cases and leaves the form's own icon in place. I plan the same change in each form that loads this icon and will update the comment that says a missing file throws. The batch-form test should then call Load directly with no expected exception and still see the conditions and fund accounts bound.